The simulated-time loop in Classroom calls GameObject.Find("PaperBall(Clone)") on every frame step, even when not on quest 8 or after the TV has already fallen. Scene searches are costly, and stepping many frames wastes time. The lookup should only happen when it can matter.

Right now each pass of the loop over elapsed steps runs Engine.Frame(Step) and then searches the scene by name for the paper ball clone. Only after that does it check whether Quest.questId is 8 and whether the tvHit component on Throw.targetlvl7 still reports TvHasFallen as false. When those conditions fail, the search result is thrown away, so nearly every iteration pays for a name-based scene lookup it never uses. GameObject.Find walks the hierarchy, so with a small Step over many seconds that adds up.

I'll check the quest id and the fallen flag first and only search for the ball inside that branch. Then I'll send OnCollisionEnter only if the ball exists. The behaviour stays the same. The message fires under exactly the same three conditions, and the order of checks does not change the result. One thing to keep in mind: the fallen check now runs before the null check on the ball. That differs from the old code, which read the fallen flag only when questId was 8 and a ball existed. A test should confirm that the TV still receives the collision when a ball is present on quest 8, and that no message is sent otherwise.